This slip class spreads the document-level discount over its lines, but the local names are unclear. There is `toplam2` for the base after line discounts, an extra `toplamIndirim2` that only copies `genelIndirimToplami`, and `indirimOran2` for the ratio. Sibling classes use clearer names for the same calculation. This one should read the same way, so the shared logic is easy to compare, with no change in results.

The method first saves the total after line discounts in `toplam2`, before `toplamIndirim` grows with the document discounts. It then copies `genelIndirimToplami` into `toplamIndirim2` and divides it by `toplam2` to get `indirimOran2`. When `toplam2` is zero the ratio is 0. Each line's `toplam` is its amount minus its own discounts, minus that net times the ratio, rounded to 2 decimals. VAT is then rounded per line. The copy variable adds nothing because `genelIndirimToplami` is already final at that point. The numeric "2" suffixes don't say what the values mean. At least one other class already uses `mal` and `orantili` for exactly these roles.

I'll rename the base to `mal` and the ratio to `orantili`, and drop `toplamIndirim2` so the ratio reads `genelIndirimToplami` directly. I won't restructure anything or pull the proration into a shared helper. The slip classes differ around it (loops, stacking of `matrah`), and this is meant to be a naming-only pass. The other slip classes get the same renames so all of them match. The zero-base guard, the rounding and the evaluation order stay the same. A test should check that the line `toplam`, `VatAmnt` and totals are unchanged, for example 500 − 50 − round(450 × 0.1) = 405, and that `orantili` is 0 when the base is zero.